In the Create New wizard, going Next from the mapping step, then Back, then Next again gives wrong matched and unmatched record counts for a whole-value Mid mapping combined with a user query. The same selections should give the same results however many times the user steps back and forth.

The method that builds the match query sets up str_Where, str_QueryWhere and str_MatchWhere as fresh locals each time. It then walks dgv_Selections and adds to str_BaseMatchString, but that one is a field and is never cleared. A first pass through btn_Next4_Click works. A second pass after btn_Prv5_Click adds the same clauses a second time, on top of the leftovers from the first pass, so the WHERE text probably comes out doubled or malformed, and the counts go wrong. The fix I want is to reset str_BaseMatchString to empty at the start of that build, next to the other resets. I prefer this to clearing it in the Back handler, because any route back into the step would then have to remember to do it. Other fields that are built up across passes may need the same look.

For the test, I'm extending the existing Mid plus user query case ("FR.Town <> 'Exeter'") so it clicks Next, Back, Next before reading the tab and counts. The expected values stay the same as for a single pass.